When a maintenance contract or a lease is saved, the instalments saved with it should be exactly the ones the user typed into the instalment grid. Today the grid keeps a blank entry row with no amount, and that row probably gets saved as an extra empty instalment next to the real ones. Saved records end up with junk instalments that skew later payment tracking. The UI tests for contracts and leases should type instalments the way a user does and check that each saved record holds only that one instalment, so the bug cannot come back unnoticed.

The instalment user control has a method that first calls CloseEditor on gvInstallmentList, so a cell still being edited is committed. It then returns gcInstallmentList.DataSource cast to IList<InstallmentVO> exactly as it is. That list includes the blank entry row the grid keeps for the next instalment, so the caller gets one more item than the user filled in. The amount on that item is zero. I expect the contract and lease saves store whatever list they receive, so they probably persist the blank row as a real instalment.

The fix belongs in the control's return value, not in each save path. I filter the list to items whose Amount is not 0 and return that as a new list. The blank row stays bound on the grid, so the user can still add rows, but it never leaves the control. I could remove the blank row from the DataSource before saving, but that would change what the grid shows and could break the entry flow if the save fails and the form stays open. Filtering also covers every caller at once. The cast still uses the as form and the filter is reached through ?., so a null or wrongly typed DataSource gives null as before.

There are two edge cases. An instalment the user deliberately types as zero is now dropped as well. I think that is acceptable, since a zero instalment carries nothing to pay. Negative amounts pass the filter and are kept. The returned object is a copy, so a caller that changes the returned list no longer changes the grid's source. I should check that no caller relies on that link.

The tests are where the old bug hid. The contract test set the cell value directly through SetRowCellValue and only asserted with Assert.Contains that some instalment had amount 500, so an extra blank instalment went through unnoticed. I want a helper that enters the amount the way a person does. It focuses row 0 and the Amount column, calls ShowEditor, sets EditingValue, and then calls CloseEditor. That drives the same editor path the commit in the control depends on. The contract test then asserts that InstallmentList holds a single item of 500. The lease test gains a typed instalment of 18100 before Create, and it asserts that the lease's InstallmentList is a single 18100 entry. Its doc comment should say the lease is stored with that instalment only.

The tests should pin down two facts: exactly one instalment is stored, and its amount is the one typed. Together they fail if the blank row leaks back in, and they also fail if the typed value is lost because the editor was not committed.